The routine that pushes unsent cheque operations to the server no longer builds against the current cache layer. The "fetch not-sent operations" call it relies on, the semaphore helper it uses, and the way it derives the system value from the context are out of step with the rest of the code. I want it to compile again. It should still send every pending cheque operation in order, with bounded parallelism, stopping the chain on the first error. Until then, pending cheque operations cannot be synced.

Today the method asks the ChequeShOperation repository for not-sent rows with GetNotSentsAsync(token, 10, tranName). It throttles work with a SemaphoreUtil and its IsFull() check, and passes contextGuid.GetEnSystem() into each Send2ServerAsync. Each item waits on the previous item's TaskCompletionSource, so sends stay ordered and an error stops the chain. The repository surface I'm coding against now offers GetAllNotSentAsync, which returns Guids, plus a per-Guid GetAsync. The other calls need reworking too. Neighbouring business classes are being updated in the same spirit, for example passing a token slot explicitly to repository calls.

I'll build the list by fetching all unsent Guids and loading each with repo.GetAsync through Task.WhenAll. A null Guid list becomes an empty one, and null entities are dropped, so a row that disappears between the two reads doesn't break the loop. The old call passed 10, probably a batch cap. The new one takes everything pending, and I accept that. I'll replace SemaphoreUtil with a plain SemaphoreSlim(maxparalelTask) and test CurrentCount == 0 where IsFull() was, keeping the wait-for-any-task logic. For the system argument I'll pass EnSystem.None, matching how neighbouring code such as GetCustomerGuidListinRoleAsync calls GetAllAsync. Whether Send2ServerAsync behaves the same with None still needs a look.

A test should check these points. An empty or null Guid list returns an empty result without creating tasks. Null entities are skipped. Items are sent in list order. An error on one item makes the following items return an error without sending. No more than maxparalelTask sends run at once.